On a surface of revolution built with the U/V swap flag set, V is the angle parameter and U is the generator. Calling Reverse with VDirection on such a surface reverses the generator curve when it should reverse the angle, so the point at (1, 30) ends up somewhere wrong. Reverse needs to act on whichever parameter the caller names, taking the swap into account.

Right now Reverse goes by the requested direction alone. UDirection always goes to ReverseUDirection, which flips m_insideOut and rotates by the sum of the angle bounds. Anything else goes to ReverseVDirection, which reverses the parameterization of m_pGenCurve. When SwapUVFlag is set, the mapping is the other way round, so each request lands on the wrong parameter. The fix is to send the request to the angle reversal exactly when (surfParam == UDirection) differs from SwapUVFlag. I am leaving ReverseVDirection as it is and updating both helpers' comments to say "angle" and "generator".

One more catch: ReverseUDirection sums m_vAnalUVDomain.Max.x and Min.x. When swapped, the x component of that domain is the generator range, not the angle range. I am switching it to EndAngleInDegrees + StartAngleInDegrees. Those properties should already follow the swap, but that is worth checking. The test builds a swapped surface with a UV domain from (30, 0) to (90, 5) and records the point at (1, 90). It then reverses V and asserts that (1, 30) evaluates to that same point. That pins down both the dispatch fix and the rotation angle.